Three values of the message-module enum in the Fusion message parser have names that do not match the events they stand for. EVT_PUMP_NEW_TRANSACTION maps to PumpTankDeliveryAvailable. EVT_PAYMENT_SALE_CLEARED maps to PumpTankDeliveryTransaction. EVT_NEW_PRICES_LOADED maps to MonthEndReset. Anyone reading the parser or the cache handler gets the wrong idea, for example that tank deliveries clear sales or that a month-end reset drops prices. Please rename these values to match their real events, keep the numeric values, and make the cache handler's regions and comments read the same way.

Today the parser's Module enum gives value 9 to PumpTankDeliveryAvailable, 14 to PumpTankDeliveryTransaction and 18 to MonthEndReset. The event-type lookup returns these for EVT_PUMP_NEW_TRANSACTION, EVT_PAYMENT_SALE_CLEARED and EVT_NEW_PRICES_LOADED. None of them has anything to do with tank deliveries or a month-end reset; the names appear mistaken. The cache handler inherits the confusion. Its "Pumps Tank Deliveries" region calls removeSaleTransaction for two sale-lifecycle events. Its "Month End Reset" region nulls pumpsConfig and the price levels when new prices load. The behaviour makes sense; only the labels are wrong.

I will rename the three values to PumpNewTransaction, PaymentSaleCleared and NewPricesLoaded and keep their numbers at 9, 14 and 18. The numbers are probably stored or compared as integers somewhere, so renumbering is not an option. I could leave the names and add comments, but the enum names are what callers read in switch statements, so fixing them at the source is clearer. I will also reword the comment in getModuleByRequestType so it says REQ_PUMP_STATUS maps to PumpsStatus instead of the bare number 1.

Other changes that go with it: every switch in the cache handler that names the old members has to use the new names, along with its region titles and comments. That includes the second NewPricesLoaded case, which does nothing. I still need to search the rest of the project for the old names, including any string use of the enum names such as logging or ToString, since that output will change. Tests should check that each of the three event strings resolves to the renamed member with the same integer value. They should also confirm that cache behaviour is unchanged: sales are still removed on both transaction events, and the pump config is still null after new prices load.